The code that creates a new universe, and the form that lists import formats, use throwaway local names: the select results are `selectStuff`, the SQL being built is `s`, and the rule flags are `fc`, `ai`, `bi`, `uc` and `cs`. Reading these statements means decoding which variable holds which column or query. That slows review and makes mistakes easy to miss. I want these locals to have names that say what they hold, with no change to what the code does or what it writes to the database.

The universe-creation handler looks up the current host in razorHosts by `Dns.GetHostName()`. If the first slot of the result is null, it inserts the host. It then selects again for `serverID` and builds a REPLACE INTO universes statement in `s`. The same `s` is reused for the attributes row and for the configuration row. The configuration row is built from four 0/1 integers and a script source string. The import-format handler selects from formIndexTable, filters out null slots, and splits each row on commas. All of this works. The trouble is that `selectStuff`, `s`, `fc`, `ai`, `bi`, `uc` and `cs` say nothing about what they carry, so checking a statement means tracing each variable back to where it was set.

I'm doing a pure rename. `s` becomes `sql`, since every value it holds is a statement handed to `Update` or `Insert`. The first `selectStuff` becomes `hostRows`, because both selects in that handler read razorHosts. The one in the import-format handler becomes `formRows`. The flags take the names of the columns they fill: `fileMustChange`, `mustAttachIssue`, `baseLineIssueRequired`, `useCustomScripts` and `customScriptSource`. That last choice matters most. The VALUES list then reads in the same order as the column list just before it, so a swapped flag would stand out at a glance.

I thought about going further. One option is a separate variable for the second host select, since the first reads `servers` and the second reads `serverID`. Another is pulling the configuration insert into a helper, because the other form builds the same row. I'm leaving both out on purpose. Reusing `hostRows` for both selects keeps the control flow exactly as it is, and a shared helper would change structure and call sites. A rename keeps the review trivial: every expression should read the same apart from the identifier.

A few details need care so the rename stays behaviour-neutral. The null check on `hostRows[0]` must still test the first select, and `Convert.ToInt32(hostRows[0])` must still read the reassigned second select. Renaming the declaration and both assignments together keeps that ordering. In the import handler, the filtered array is assigned back to the same name, and the `Length` check and `foreach` must use it too. The script source still defaults to a single space when custom scripts are off, and it still has backslashes replaced by forward slashes when they are on. None of the string literals, escaping calls or table names change.

The other form that writes the same configuration row uses `Boxes1` through `Boxes5`, and it has a few temporaries like `tempStr` and `OutputDirTEMP`. I'll give those the same column-based names so both places read alike. `OutputDirTEMP` is used once, so it can fold straight into its `Items.Add` call. Other leftover short names in that form should also get a look while I'm there.

There is no behaviour to change, so a test should show that the SQL text is identical. Given fixed inputs for the checkboxes, script location, group and universe paths, the statements passed to `Update` and `Insert` should match character for character, including the flag order in the configuration row and the lone space for a disabled script source. A build plus a manual run of creating a universe, with and without a registered host, confirms the host lookup still feeds the right `serverID`.